In the request-building code, the value that gets signed is stored in a variable named `normalizedInvoice`. It actually holds a normalized inquiry packet combined with the claims, not an invoice. The name should describe what is really signed, so readers don't misread the signing step, and it should match the sibling request builders.

Right now this method builds `plainData` for an INQUIRY_BY_UID packet. It passes that and `claims` to `CryptoUtils.NormalJson` and stores the result in `normalizedInvoice`, which it hands to `CryptoUtils.SignData` with `PrivateKey`. There is no invoice involved at all. The comment just above already says the signature covers "the normalized packet plus the claims," so the variable name contradicts its own comment. The same misnaming appears in the other request builders: the fiscal-info request, the inquiry with a fiscal ID, and the reference-number inquiry. I'll give them all the same new name so they stay consistent.

This is a rename only. `plainData`, the `NormalJson` and `SignData` calls, and the way `data` wraps `time`, `packet` and `signature` all stay as they are. So the signature bytes should not change. A useful check is that the serialized request body and its signature are identical before and after for fixed inputs. I also need to confirm that nothing else in the method still refers to the old name.